The touch-driving scripts keep a field called `sayi` that records which pedal is held, set to 111 for gas, 222 for brake and 0 for neither. Nothing in its name or nearby code explains that, so anyone reading the pedal handling has to work out the meaning of those numbers by following every assignment. I'd like the field to say what it holds and to document its values, the same way in each of the three control scripts, with no change to how the car behaves.

In this script the touch loop sets `sayi` wherever a pedal state changes. It becomes 111 when a finger goes down or slides onto the gas area, 222 when it lands on or moves onto the brake, and 0 when a slide leaves both pedals or releases the one it held. In this file the field seems to be only written. In the sibling scripts `hareket` and `hareketmultiplayer` it is read in `if (sayi != 222)` to decide whether `frenobject.audio.Play()` should fire, so the brake sound plays only on entering the brake. The name means nothing more than "number", which hides that role. That is the whole problem: the logic works, but it can't be read.

I'll rename it to `hangipedal` and put a one-line comment on the declaration giving the meaning of 111, 222 and 0, just above the existing comment on `gazparmagi` and `frenparmagi`. The code invites a bigger cleanup, such as swapping the `double` for an enum or two booleans. That would mean rewriting the comparisons in the other scripts and re-checking each branch, and here I only want clarity with behaviour kept exactly as it is. So the type and the literal values stay, and only the name and the comment change.

The rename has to be made in all three scripts together so they stay consistent. The field is private to each class, so nothing outside should refer to it. Because the old name is gone, the compiler will report any occurrence I miss. I should still check this file for any read of the field I haven't accounted for. A test, or a quick play-through, should confirm that pressing gas, pressing brake, sliding between the two and sliding off both give the same pedal and sound behaviour as before, including the brake sound firing only when moving onto the brake from another state.